Queries that look up the business unit (and, in places, lots and state registrations) join on a key cast to nullable. The cast adds noise and may leak into the generated SQL. The joins should compare the keys directly and return the same rows and unit names as before.

Right now the maintenance query joins `ItemDeImobilizadoEntity` to `UnidadeDeNegocioEntity` by comparing `item.IdUnidadeDeNegocio` with `(int?)unidade.Id`. It then takes `unidades.DefaultIfEmpty()` as a left join, so `NomeDaUnidade` is null when there is no unit. The same explicit nullable cast sits in many other readers and repositories, on `lote.Id` and `inscricao.Id` too. The cast is only there to make the C# key types agree. It is clutter, and the LINQ provider may turn it into a CAST in SQL.

I plan to drop the cast in every such join and leave the into/DefaultIfEmpty left joins untouched, so rows with a missing unit still come back. Plain `equals` only compiles if both key expressions have the same type. So I still need to check how the foreign key and `Id` properties are declared on each entity involved, and probably adjust them where they differ. Tests should confirm that items with and without a business unit still appear, with the right or null unit name. The inner join in the stock query should keep the same rows.